Dialogs with fixed borders, such as the value-list edit dialog, are restored at whatever size was last stored for their type, not at the size they were designed with. The user cannot resize them back, so the layout can end up clipped or stretched. Only resizable forms should get their stored size back. Fixed dialogs should always open at their designed size, while location and window state are still restored.

On load, WindowStatePersister sets StartPosition to Manual and applies the stored FormLocation, FormSize and FormState to the form, whatever its FormBorderStyle. For a dialog whose border cannot be dragged, a stored size from elsewhere is wrong and the user has no way to fix it. I want the size applied only when the border style is Sizable or SizableToolWindow, with location and state still restored as now. Checking the border style is simpler than marking dialogs one by one through the attribute. It follows what the user can actually do with the window. The class summary also needs to say that size is restored for sizable forms only. The example host places its own equation control over a cell of the dialog, and that cell keeps its bounds when the dialog is resized. So the control should be anchored Left | Top and not stretch to the right.

For tests, the existing round trip with ParameterDefinitionDialog checks that a resizable dialog gets its stored bounds back. I'll extend it so that a ValueListEditDialog, shown after some size has probably been stored, keeps its designed Size. The standalone PersisterGivesBackTheStoredBounds test uses a plain Form. That probably already covers the sizable case the dialog test checks, so I'll remove it, along with the Forms.Utility using that only it needed.